The error dialog and the other form both carry the same product identifier, but they expose it under different names (MessageId and FormID). That hides what the value is and invites callers to set the wrong thing. Both should expose it consistently as ProductID.

Right now this dialog keeps an int field, messageId, set through a write-only MessageId property. It stays 0 unless set before the title label is clicked. TitleLabel_Click passes it, with the title text, to MessageBoxHelper.ShowMachineIdDialog. The name suggests a message number, but the value is really a product identifier. The other form has the same setup under FormID/myFormID, and it also hands the value to MessageBoxHelper.ResetLicense. The mismatch is only in naming, so I am renaming rather than changing behaviour. I could add an alias property, but that keeps two names alive for one value, so I am doing a clean rename.

In this file, the field becomes productID and the property becomes ProductID. The comment in the Title setter that mentions the field must be updated too. In the other form, the rename is myProductID and ProductID. Every caller that sets MessageId or FormID will stop compiling and still needs a look to switch to ProductID. The default of 0 stays the same. A test should set ProductID, click the title, and confirm ShowMachineIdDialog receives that value and the title text.